When the HTTP server is asked to start on a port that another process is still holding, it does not come up, and it stays down even after the port is released. It should start serving on its own once the port frees up, without needing a restart.

As I read it, SimpleHttpServer.Start probably tries to bind the requested port only once. If that bind fails because the port is taken, the server leaves isRunning false and stays that way. On a machine where a previous instance or another tool is slow to release the port, the sync server never becomes reachable. I want Start to return promptly, leaving isRunning false while the port is busy, and to keep retrying the bind in the background until it succeeds. I prefer this to throwing or blocking inside Start, because callers seem to treat Start as fire-and-forget and then check isRunning.

Stop has to cancel any pending retries, so a stopped server does not come back by itself. The retry interval needs to be short enough that startup follows soon after the port is freed. The test should take a free port by listening on port 0 and keep that listener open, then start the server on the same port and assert it is not running. It should then release the port and poll isRunning for up to forty 250 ms waits before asserting the server came up. Finally it calls Stop to clean up.